The SG4E driver checks permissions with a different pair of user types in each area. The dongle archive and log commands allow ADMINISTRATOR and ADVANCED. Connection settings allow ADVANCED and SERVICE. Configuration writes allow the light-curtain operator and supervisor. The template commands allow MD and SV. Erase and teach-in allow OEM and PLANT_MANAGER. As a result, one person cannot use every restricted function with a single login. All restricted driver commands should accept the same two roles, manufacturer and integrator, and keep rejecting every other role in the same way.

In this file four commands guard access the same way. If the driver isn't connected, they throw NotConnectedException. Then they throw UserNotAllowedException unless user.getUserType() equals ADMINISTRATOR or ADVANCED. The first comment says that check covers the dongle archive and the logs. After the check, three of the commands check lastException, and one only runs the precondition checks and returns OK. The problem is not in any one check. The sibling parts of the partial SG4EDriver class each name a different, unrelated pair of roles, so no single user type passes every guard.

I'm replacing the pair at each check with UserType.MANUFACTURER and UserType.INTEGRATOR, and updating the comment to match. I considered adding a shared helper for the role test. I'm keeping the inline form because every sibling file uses it and I want this change to be only a remapping. The order of checks stays as it is: connection first, then role, then lastException. Rejected roles still throw rather than return a CommandResult, so callers see the same failure behaviour.

Other places need the same pair: the connection-settings, configuration-write, template and erase/teach-in checks. The cascade report's ConfigurationGUIInformation user becomes INTEGRATOR. I still need to confirm that MANUFACTURER and INTEGRATOR exist in the UserType enum. I also need to check whether the old values are still referenced elsewhere, for example in login mapping. Tests should cover each of the four commands here. A MANUFACTURER and an INTEGRATOR should get past the role check. The old ADMINISTRATOR and ADVANCED roles should now get UserNotAllowedException. A disconnected driver should still throw NotConnectedException whatever the role.